The question-parsing code that reads questions out of Word documents is hard to read and keeps raising compiler warnings. Locals have cryptic names like `sqoption`, `nortag`, `result1`, `mtemp`, `ftval` and `ctags`. Several variables are assigned but never read. A few expressions do redundant work, such as a doubled `ToLower()` and casts to the type a value already has. I want this cleaned up so the intent of each value is obvious and the warnings go away. Parsing results, error messages and detected answers must not change. The same kind of tidy-up is wanted in the related editor forms.

The parser works, but reading it is slow. In the single-question save path, `GetOptionPos` returns the position of the `[<O ` option tag, and that value is kept as `sqoption`. `GetOrderNumber` returns the length of the leading order-number prefix, kept as `nortag`. The message header is copied into `result1` so the method can later tell whether anything was appended. The group path keeps the same header in `mtemp`. It stores the from/to reference count in `ftval` and the child-tag count in `ctags`, and that count is first set to 0 and then overwritten on the next line. None of these names says what the value is, so I want names that describe their roles: `optionTagPos`, `orderPrefixLen`, `msgPrefix`, `fromToCount` and `childCount`. Using `msgPrefix` in both save paths also shows that the two "nothing was appended, so return empty" checks are the same idea.

Some variables are never used. In the group path, `noOfAnswers` is initialised from `miDefaultNoOfAnswers` and never read. The return value of `GetOptionPos` there (`qoption`) is discarded. `uCaseDQ` in `GetOptionPos` is never used. The `Hashtable` returned by `GetFromToTagPos` near the end of the file is never read. For the two calls I keep the call and drop only the local. `GetOptionPos` fills `options` by reference, and the group path later uses that to look up `ClassID`, so the call has to stay. I can't be sure `GetFromToTagPos` has no side effects on the range, so keeping that call is the conservative choice.

A few expressions can be simplified without changing behaviour. `options["c"].ToString().ToLower().ToLower()` appears in both save paths, and the second `ToLower()` does nothing. `posarr.Insert(posarr.Count, pr)` is just `Add`. In `GetTheAnswer` the `result` local is assigned and returned immediately in each branch, so direct returns (`i+1`, then `0`) read better. The colour test casts `Font.Color` and the `WdColor` members to `int` before comparing. Both sides are the same enum type, so comparing the enums directly gives the same answer. `temp = (int)10000` has a cast to the type the literal already has. In the duplicate-choice branch, setting `result = -1` and then returning it can simply be `return -1`.

I considered going further, for example replacing the `goto SaveTag` jumps or splitting the long save methods. That would change the control flow, and the parser depends on Word range positions in ways that are easy to break. This pass sticks to renames and removing dead code, so each edit can be checked by reading alone. The editor forms get the same treatment. `OrginalText` becomes `OriginalText` everywhere it is declared and compared. Unused locals such as an unused `OleDbParameter` and an ignored `DialogResult` are dropped. Opaque names like `zz`, `images` and `oCodeEXE` get descriptive ones.

I need to be careful with edge cases. The renamed `msgPrefix` must be captured at the same point as before, right after the header is built in the single path and before the children are processed in the group path, or the empty-result check will misfire. `childCount` must still equal `chtags.Count` wherever it feeds the reference-count check, the from/to comparison, the `drs.Length-1` comparison, `NoOfChildren` and the loop bound. The lowercased `ClassList` key must stay identical to the one used in the lookup that follows.

A test should confirm the observable behaviour is unchanged. A group whose child count differs from the reference count still produces "Số tham chiếu khác số câu hỏi con". A repeated answer letter still shows the duplicate message and returns -1. An underlined answer, a red or blue answer, and an unmarked question make `GetTheAnswer` return the underlined index, the coloured index and 0 respectively. An option tag with a mixed-case class code still sets `ClassID`.